The achievement list dialog fails when a category has no achievements. That category leaves an empty slot in the page list, and paging or refreshing the prev/next hint indicators then throws a null reference error. The dialog should skip empty categories gracefully. Page visibility and the "something to collect" hints should keep working for every other page.

The page loop in DialogAchieveList keeps only the current page and its immediate neighbours active. It does this by comparing the absolute value of -DragSnap.SnapGridCurX minus i against 2. The existing comment already notes that a category with no achievements leaves a null slot in m_pages, but nothing checks for it. Calling gameObject on that slot throws. The two hint scans that light RootHintPrev and RootHintNext have the same flaw: each calls HasAnyTake() on the pages before or after the current one until one returns true.

I'm guarding each access with a null check rather than compacting m_pages. The page indices appear to be tied to the snap grid position (-SnapGridCurX), so removing entries would probably shift that mapping. For the hint scans, a null page simply counts as having nothing to take, and the loop moves on to the next index. Tests should cover an empty category in the middle, at the first position and at the last. Each should confirm there is no exception, neighbour activation is correct, and the prev/next hints light only when a real page has something to take.